The service's file watchers start out pointed at the root of the C: drive before the real cloud and command folders are assigned. On a machine with no C: drive, or where the service runs from another drive, that default may not exist and the service can fail during initialisation. The command, response and connection folder paths are also built from single strings with embedded backslashes, and two of them end in a trailing separator. I want the service to start regardless of drive letter, and these folder paths built consistently without hard-coded separators or trailing slashes.

At the moment the component initialisation assigns "C:\" as the Path of fswCommand, fswCloudBririnia, fswCloudExtreme, fswCloudPC and fswCloudTap. I think a watcher's Path setter checks that the directory exists, so a machine without a C: drive would probably throw before OnStart ever sets the real locations. Later, OnStart builds CommPath and ResponsePath by combining ServicePath with literals like "Bririnia\Service\Command\", which bake in the separator and leave a trailing backslash, while ConnectionPath has none. So the three values are inconsistent.

I'll change the initial watcher paths to "\", which resolves against the process's current drive and so always names a directory that exists. For a service that is probably the system drive. I prefer this to removing the designer defaults, because the designer file regenerates those assignments, and a root placeholder keeps each watcher valid until it is repointed. For the folders, I'll pass each segment to Path.Combine separately: "Bririnia", "Service", "Command", then "Response", and "Bririnia", "Connection". That lets the framework supply the separator and gives all three values the same form, with no trailing slash.

Dropping the trailing separator is the risky part. Any code that appends a file name straight onto CommPath or ResponsePath with string concatenation, instead of Path.Combine, would now produce a wrong path. I still need to check every use of those variables, including where the command watcher is repointed to CommPath and where tpCreateCommandResponseDirectory creates the folders, to make sure they agree on the same layout. A test should build the service paths from a sample ServicePath and confirm the exact Command, Response and Connection directories with no trailing separator. It should also check that initialisation no longer depends on a C: drive existing.